The MapInfo common wrapper can only reach MapInfo through COM. That blocks two uses we need. First, when our code runs as an add-in inside MapInfo Pro, it should send MapBasic through the host's .NET API, given the `IMapInfoPro` object we receive, instead of attaching over COM. Second, under Mono, attaching to MapInfo fails outright.

The wrapper also no longer compiles against the slimmed-down `IGisCommon` contract, which now also needs an initialized flag.

Wanted outcome: the wrapper builds against the new contract, can be created from a host `IMapInfoPro`, and can attach to MapInfo under Mono.

Right now this `Common` class in the `MapInfo` namespace holds a COM-typed `Mi` object taken from `MapInfo.Interop`. Its parameterless constructor calls `Init()`. `GetMapInfoObject` builds a ProgId from the base id, an x64 suffix when the process is 64-bit, and an optional version, then attaches with `GetObject(Nothing, progId)`. Almost every public member is declared with an `Implements IGisCommon.X` clause: Name, Version, FullVersion, the error properties, RunningApplications, GetMI, the cast helpers, Execute and ExecuteScalar, the close helpers, and the others.

The contract side has moved. `IGisCommon` has been cut down and now asks for an `IsInitialized` flag. `BaseDataGis` already treats `IsInitialized` and `HandleQuotes` as `IGisCommon` members. So each stale `Implements` clause here is a compile error. I drop those clauses and keep the members public, so code that holds a `Common` directly still sees them. Callers that reached these members through an `IGisCommon` reference will break; I still need to look for such callers across the project. `IsInitialized` becomes a plain auto property, matching the "plain flag" in `BaseDataGis`.

For the in-process case I add a second constructor that takes `Global.MapInfo.Types.IMapInfoPro`. It must be spelled `Global.` because our own namespace is also called `MapInfo`. The constructor wraps the host object in an adapter from `CynoDor.Interop.MI17` and assigns it to `Mi`. For that to work, the import switches from `MapInfo.Interop` to `CynoDor.Interop.MI17`. `MapInfoApplication` then probably resolves to our own interop type, which both the COM object and the adapter can satisfy.

I prefer this to branching inside every member. All of `MiDo`, `MiEval`, `FullName`, `LastErrorCode` and the rest keep calling `Mi` unchanged, and only the construction path differs. The new constructor does not call `Init()`. I still need to check whether anything `Init()` sets up is required on the in-process path before relying on this.

Mono is a separate problem. Its VB runtime has no running object table, so `GetObject` fails there, but its `CreateObject` can locate the class by ProgId. I keep the ProgId construction exactly as it is, pull the string into a local, and choose `CreateObject` only when `Type.GetType("Mono.Runtime")` returns something. On .NET Framework the behaviour stays `GetObject`, which attaches to a running instance.

Creating an instance is not the same as attaching to one. Under Mono this may start a new MapInfo rather than reuse a running one, and I accept that difference only for Mono. The x64 suffix logic is untouched: ".x64" without a version, "x64" with one.

Tests should cover four things:
- The ProgId string is identical for both branches, with and without a version, in 32-bit and 64-bit processes.
- Constructing from a stub `IMapInfoPro` leaves `Mi` set, so that `ApplicationPath`, `Name` and `LastErrorMessage` read through the adapter.
- `IsInitialized` defaults to False and round-trips a set value.
- The project compiles against the reduced `IGisCommon`, including the `Data` and `Application` classes that now build their own `Common` from an `IMapInfoPro`.